The effect auto-recycle component, like several neighbouring gameplay classes, is full of redundant casts: double casts around float comparisons, Object casts around null checks, and an object cast on a yield. They make simple checks hard to read and review. The code should read as plain, idiomatic C# and behave exactly as it does today.

Today Update returns early when callTime is approximately zero or targetObject is null. That null check goes through casts to Object. The deltaTime comparisons widen both sides to double, and the recycle coroutine yields a WaitForSeconds cast to object. None of these casts changes the result. Widening a float to double is exact, so comparing deltaTime with callTime, or with -1.0 against -1f, gives the same answer either way. Yield return needs no object cast. I'm writing the checks directly instead of adding helpers, to keep the edit mechanical and match the same cleanup in CharacterZombie, EscapePoint and Cough.

The one point that needs care is the null check. Dropping the Object cast keeps Unity's overloaded equality, with destroyed objects counting as null, only if targetObject's declared type derives from UnityEngine.Object. That is probably true, but I'll check its declaration. An interface or plain object type would quietly switch to reference equality. The -2 sentinel that makes the callback fire once, and the zero-callTime path in the coroutine, should be untouched. A test should pin down three things: the callback fires once after callTime, it fires right after recycle when callTime is zero, and it does not fire once the target is destroyed.